The game has no way to build most of the messages that online and offline play need to send to the server. Quick play, rejoining a table or an arena match, firing a shot, reporting that our bullet hit a fish, switching guns, asking for the next map, looking up the player in a seat, table chat, leaving a match, viewing another player's profile and syncing offline play results all lack a request builder. Callers have nothing to call, so those features cannot talk to the server. Each should become a simple call that returns a ready message.

Right now the request model only builds a handful of messages. The tail of the class ends with a builder that puts a string message under key "a" and returns the JSON. The play controllers, the tap handler and the offline match code need many more requests. Without them, quick play, shooting, fish hits, gun switching, chat, rejoining and the offline money sync have no message to send.

I'll keep to the pattern the class already has. Each request is a small static method. It starts from the shared Request builder with the numeric command code, adds the few short-keyed fields that command carries, and returns the JSON. The codes and keys follow what the table answers. Quick play is 90 with the user id under "3" and is answered by 90 or 88. Rejoin is 88 and an arena rejoin is 21, both with the match id under "8". A shot is 1, a fish hit is 2, a gun change is 3, the next map is 5, a seat lookup is 10, chat is 86, cancel is 89, another player's profile is 94, and the offline sync is 76. I'd rather not hand callers a generic "code plus dictionary" helper. Named methods keep the keys in one place, and the doc comments can say which reply to expect.

A few edge cases need care. Both rejoin methods take the match id as a float and cast it to int, so a fractional id is truncated. Callers probably hold it as a float from parsed JSON. The shot sends only x and y of the world point, so z is dropped, and that matches the tap handler zeroing z. From the player object it takes only gunID. The shot type goes under "c". The offline sync reads six values from MatchManager: start, last, total and fire money, the boss total, and the sync hash key. Those members have to exist there. Getting a shot's point back as a float pair also touches the arena controller, where the incoming point fields need an explicit cast to float. Those fields probably arrive as doubles.

A test should build each request and check its command code, the exact field keys, and the values. In particular it should check the int truncation of the match id, that the shot carries the player's gunID under "d", and the full set of six keys "a" through "f" on the sync message.